When I submit a background task with an ID that is still in the table but no longer running, it never starts. The old entry is dropped silently, and I have to submit a second time. A finished task's ID should be reusable right away, so the new task runs on the first submission.

Inside the lock on mdicTasks, the add path first checks whether iID is already a key. If that entry IsRunning, it calls GalroRio.CExceptionService.SystemExceptionThrow with "Фоновая задача с указанным ID уже активна.". Otherwise it only removes the stale entry. The branch that builds and starts a new CTask is reached only when the key was absent. So an idle leftover with the same ID swallows the request, and the caller has to know to retry. The comment admits this behaviour, but it is a trap.

I'll fold the running check into the condition, so only a running duplicate takes the error path. Every other case falls into the start branch, which removes iID first. Remove on a missing key is a no-op, so the fresh-ID case is unaffected. The completion handler is still attached before the task is added. If the old idle task's completion callback could still fire and remove the new entry by ID, that needs a look. Tests should cover three cases. An idle duplicate starts on one call. A running duplicate still raises. A new ID starts as before.